When a device answers a TCP or TCP_RTU read with a Modbus exception reply, the driver still sits until the full timeout runs out before it reports the exception. Every illegal-address read becomes as slow as a dead device. Exception replies should be reported as soon as they arrive.

Today the receive loop in the TCP driver keeps calling Receive until exactly _expectedSize bytes are in, or until _timerElapsed. A Modbus exception reply is shorter than the expected reply: 9 bytes over TCP and 5 over TCP_RTU. So the loop never reaches its size and only stops at the timeout. After the timeout the driver rebuilds the connection. Only then does it check whether index matches the exception length, and it decodes the exception if so. The error text comes out right, but late.

I'll let the loop also break when index equals the exception size and the function code byte has bit 7 set. That byte is 7 for TCP and 1 for TCP_RTU. Checking the length alone would be wrong, because a normal reply can pause at 9 or 5 bytes partway through.

The post-timeout check stays, since an exception may arrive just as the timer fires. It should reuse the same size value. I'm not sure the non-timeout path decodes exceptions as well, so that needs a look.

The test should read an illegal address, expect "ModBus exception:  Illegal data address", and assert that the elapsed time is under parameter.timeout. A unit with no device behind it must still give "No response, timeout".